Several identifiers in the ZenrilioReverse strategy are named in ways that mislead whoever reads the code. In the trading-window check, the local for the market time of day is called `currentTod`. In the five-bar volume and delta filter, the fifth candle parameter is called `window5`, although its siblings are `c1` through `c4`. Readers have to stop and work out that these are just the time of day and candle five. The names should say plainly what the values are, so the filtering logic is easier to review. Behaviour must stay exactly the same.

The trading-window method converts the bar time to China time and keeps its `TimeOfDay` in `currentTod`. It then tests each window. If `Start < End` it uses a half-open range, and otherwise a wrap-around check. Nothing is wrong with that logic; the abbreviation just reads poorly. In the candle filter, the fifth candle is named `window5`. Next to `c1`..`c4`, and next to the locals `totalWindowVol` and `totalWindowDelta`, that name suggests a whole window rather than one candle. The same value is also passed on to `ApplyFootprintFilter`. I'm renaming these to `timeOfDay` and `c5`.

The rest of this sweep renames other misleading identifiers in a similar way, such as `GetFilledQuantity` becoming `GetRequestedQuantity` because it reads the requested size. I chose a local rename over restructuring, for example passing an array of five candles, because the other code keeps five separate candle parameters and the point is readability without any change in behaviour. Both renames stay local to their methods. `currentTod` is a local and `window5` is a parameter, so callers that pass it by position are unaffected. Callers using named arguments would break, so I still need to search the project for `window5:`.

Every comparison stays the same: `>=`/`<` in both window branches, `<=` against `_minTotalVolume` when the threshold is positive, and `<` against `_deltaLongMinThreshold`. The ordering of arguments to `ApplyFootprintFilter` stays the same too. Any test should only confirm that trading-window acceptance, including windows that cross midnight, and the long/short filter results are identical before and after.